When a radio is added to this table after the initial fill, it is appended to the list but the grid is never told, so the new row stays invisible until some later refresh or reset happens. New radios should show up in the bound grid as soon as they are added, the same way peers already do. Without that, the display silently lags behind the data.

The add path here hooks the template's Removed and PropertyChanged handlers and then does mList.Add(Template) directly on the underlying list. That bypasses the BoundList notification, so no ListChanged goes out and the grid only picks the row up on a later refresh or reset. The comment there even says it, in contrast to OnPeerAdded. The fix is to record the index before the add, which is mList.Count since the item is appended, and call base.RowAdded(Index) after it. I considered going through the base add path instead, but the other tables append to mList and announce the row themselves, and keeping that pattern keeps the change small. The wizard table has the same missing notification and gets the same treatment.

In the same pass I am casting Template to INotifyPropertyChanged wherever PropertyChanged is hooked or unhooked, both attach sites and the detach in the removal path. That probably means the member is implemented explicitly, or can't be reached by plain member access, after changes elsewhere in the project. Attach and detach must use the same form so the handler really comes off. A test should add a radio after construction and check that exactly one ItemAdded event fires, at the index equal to the previous count, and that the row count goes up by one.